The player motion script has three problems. First, when the inspector leaves speedUp at zero or below, the snapshot that ReStat restores from still holds that bad value, so resetting stats brings back a zero speed. Second, air time counts up by the physics step on every frame instead of by real seconds. Third, the ground check compares a layer index with a layer mask, so isGrounded is wrong. After the fix, ReStat should keep a sane speed, air time should be measured in seconds, and floor contact should register.

In Start, stats is filled with speedUp, jump and gravity before speedUp gets corrected to 1 when it is zero or below. ReStat therefore restores the uncorrected value. I'll move the correction ahead of the snapshot. Start also calls OnEnable by hand, in case OnEnable ran before EventManager.main existed. If main did exist at that point, the handler is now subscribed twice. Calling OnDisable just before OnEnable removes any earlier subscription, so there is exactly one either way. I still need to confirm that OnDisable tolerates a missing EventManager.main.

In Update, jumptime adds Time.fixedDeltaTime once per frame. That ties air time to the frame rate instead of elapsed time. Time.deltaTime is the right value inside Update. The other option, moving the counter into FixedUpdate, would separate it from the FloorCheck call next to it. In the collision handler, floorLayer is built as 1 shifted by the Floor layer index, but it is compared directly with collision.gameObject.layer, which is a plain index. Shifting 1 by the collider's layer makes both sides masks, which is the smallest fix.

Tests should cover three things. A fresh PlayerMotionControl with speedUp left at zero should still have speedUp of 1 after ReStat. About one second of falling should leave jumptime at roughly 1. A horizontal swipe should still give the expected velocity.